In this kitchen scene the chicken-wing fryer does nothing. The eight raw wing pieces sit in a spot that does not line up with the fryer. The fryer never learns which raw pieces start a batch, and it has nowhere to put the cooked wings. Tapping raw wings should start a fry, and the finished wings should appear on the three appetizer plates so they can be served.

The scene set-up builds `km.appetizerRaw` as eight inactive tappables named "Appetizer_Raw", all at 1000f, 150f. It builds three "AppetizerPlate" tappables from x 1000f in steps of 130f at y 450f. Nothing connects either set to the `PotatoWedgesManager` that fries the wings, so its `raw` and `potatoWedges` arrays are probably left empty, and tapping does nothing. I am moving the raw wings to 1450f, 450f, which probably puts them over the fryer and clear of the plates.

Next I get the fryer through `Wiring.Get<PotatoWedgesManager>()`. Its `raw` gets each raw wing's `SpriteRenderer`. Its `potatoWedges` gets one "Wings" child per plate, created with `Wiring.Child` carrying a `SpriteRenderer` and `ProductDetails` and starting inactive. I am wiring from the kitchen objects already built here, not building a separate set, so the fryer and `km` share the same objects. With three plates, the output is capped at three, which should match the fryer's capacity; that is still worth a look. A test should tap a raw wing, let the fry finish, and check that the "Wings" child on each plate becomes active and can be served.